The test for the stored gateway user session also checks that the access-token expiry survives a save and load. That is not what the test is about. It should check only that the session is stored protected, loads back, and leaves a sign-out hint, so it stays readable and stable as the session model changes.

Today UserSessionIsStoredProtectedAndSignOutLeavesAHint builds a fixed DateTimeOffset, saves it as AccessTokenExpiresAt together with the user id, email and both tokens, and asserts that the loaded value is equal to it. The test's name promises three things: the file on disk does not contain the access token in readable form, a new store loads the user id and access token back, and the hint records "sign-in" and then survives Clear. The expiry check covers none of these and ties the test to one extra field. The pane's startup restore decides expiry from RefreshTokenExpiresAt and a blank access token, not from the access-token expiry.

I will drop the expiry from the saved result and drop its assertion, and keep everything else as it is. I could swap in a RefreshTokenExpiresAt round-trip instead, but that would widen the test rather than focus it. Other core tests are being trimmed of incidental assertions in the same way. I still need to check whether anything else reads AccessTokenExpiresAt before treating it as unused.